The password rule setup in this view model keeps the generated length message in a local variable whose name is misspelled (`erroMessage`). Other places in the codebase have the same kind of unclear or misspelled local names. These should become accurate names so the code is easier to read and search. Behaviour and message text must stay exactly as they are.

Right now the method reads the password min and max lengths from application resources. It then builds a message into `erroMessage`. When the limits differ, it says "Password must be {min} to {max} characters." When they are equal, it says "Password must be {max} characters." It passes that message to `base.AddingRules` together with "Passwords don't match." The only problem is the typo. Nothing about the logic is wrong, so I am renaming to `errorMessage` and not restructuring. For example, I could fold the branches into a single conditional expression, but that would blur a rename-only change. This rename goes alongside similar cleanups elsewhere, such as `mimmimValidation`, `adverb` and `cvm`.

The variable is local, so all I need to update in this method are the declaration, both branch assignments and the `AddingRules` argument. Other callers are unaffected. A test should pin down that both messages are unchanged: one with equal limits and one with differing limits. It should also confirm that `AddingRules` still receives the resource-derived limits.